Several form handlers in this file check input with raw integers. The confirm key is written as 1048576, and the tune-select buttons use the touch area 0xE0000. A reader cannot tell what these values mean without looking up the bit layout, and nothing links them to the key definitions used elsewhere. The input checks should name the key or touch area they test. That makes the logic readable and keeps it in step with the rest of the form code. Behaviour must stay exactly the same.

In this file the confirm press is tested everywhere as canvas_.CheckKeyPulse(1048576). That happens in the announcement form (both the dismiss check after 20 frames and the timer shortcut), in the equipment list, and in step 3 of the later process, which pops on confirm. The tune-select buttons are drawn with Enter(0xE0000|i). Both values are opaque bit masks. The same confirm and touch-area values also show up in sibling form files, where they are being moved to named constants. Probably 1048576 is the key AppData.KEY_DECIDE and 0xE0000 (917504 in decimal, as another file writes it) is TouchState.DIRECT_AREA_1.

I'll switch to those existing named constants instead of adding a local alias in this form. The other forms use the same names, so the whole codebase reads the same way, and a future remap happens in one place. Before replacing anything, I need to confirm that AppData.KEY_DECIDE really equals 1048576 and TouchState.DIRECT_AREA_1 equals 0xE0000. If either differs, the confirm behaviour or the button hit areas would shift. This includes the OR with the button index i: the area constant has to leave the low bits free. I'm not changing any frame counts, conditions or soft-label checks. The 20-frame guard and IsPushSoftLabel(3) stay as they are.

No new behaviour comes from this, so testing is about equivalence. Confirm must still dismiss the announcement only after frame 20. An early press must still jump the timer to 20. Confirm in the equipment list must still open the max-level dialog or the picker. Each tune button must still route to its own index.